The floors list for a controller type, such as the Otis floors list, has no working Add: the list names no controller, so a new floor can only be created from a controller's floors folder in the tree. Users want Add on the list to work too. The new floor should land on the controller of the floor currently focused in the list, just as if they had added it under that controller's folder.

Today FloorListViewPresenter overrides only deletion and the edit presenter. Its summary says a floor is added on its controller's floors folder, because the list spans every controller of the type and so has no controller to give a new floor. The base EntityListViewPresenter seems to already support lists whose adds belong under a parent. I expect it has hooks for the add presenter, a parent id taken from the focused entity, and a flag saying adds go under that parent. I still need to confirm how the base uses them. The simplest approach is to override those hooks instead of adding a controller picker: CreateAddViewPresenter builds an IFloorAddViewPresenter, ParentIdOf returns floor.VirtualControllerID, and AddedUnderParent is true. This reuses the same add dialog the floors folder uses. The summary comment needs rewording.

An edge case is an empty list with no focused floor. What happens then depends on the base class and probably needs a look. The test should save an Otis controller that has one floor and open the list with All parameters. It then runs Add, fills in "Roof", clicks OK, and closes the form. Finally it asserts that GetAllByVirtualControllerId for that controller contains "Roof", so the floor really went to the focused floor's controller.